In the bill of materials form, formulas cite other lines by sequence number in parentheses, such as "(20)". Exchanging two lines' sequence numbers one cell at a time corrupts those references. With line 1 at 10 holding "(20)" and line 2 at 20 holding "(10)", setting line 1 to 20 and then line 2 to 10 leaves both formulas citing the same line. Each reference should stay with the line it meant, so after the exchange line 1 reads "(10)" and line 2 reads "(20)". This should hold in Items, CoProducts, Scraps and Phantoms.

When a sequence cell changes, the handler finds the line's previous number and the new one, changedSequenceNumber. It then walks every row of the same matrix and replaces each "(previous)" in U_Formula with "(changed)". Only the parenthesised form is matched. Once the formulas are rewritten, it records the new number in PreviousSequenceNumbers, so the next edit to that line searches for the number the formulas now hold. Chained moves such as 10 to 20 to 30 work this way.

The exchange fails because the replacement only goes one way. When line 1 goes from 10 to 20, line 2 still holds 20 for a moment. Every "(10)" becomes "(20)", but the existing "(20)" references to line 2 are left alone. Now two kinds of reference share one spelling and cannot be told apart. The second edit, line 2 from 20 to 10, turns all of them into "(10)". The fix is to swap the two numbers in a single pass: "(old)" becomes "(new)" and "(new)" becomes "(old)". I will do this with a placeholder. First "(old)" becomes a null character, then "(new)" becomes "(old)", then the placeholder becomes "(new)". This assumes no formula contains a null character, which seems reasonable for user formulas. I will put this in one Func declared next to changedSequenceNumber and use it in all four matrix branches, so they cannot drift apart. The lambda captures the variable itself, not its value, so it will see the number once the loop has found it.

Swapping formula text alone is not enough. The other line's tracked number must follow its references. After the first step, line 2's references read "(10)", but PreviousSequenceNumbers still lists it at 20. Inside the existing guard, where both numbers are not -1, any other line in the same form and matrix whose tracked value equals changedSequenceNumber gets previousSequenceNumber instead. I will collect those keys with ToList before writing, because the dictionary cannot be changed while it is being enumerated. Then, when line 2 goes from "20" to 10, its tracked previous number is already 10. The swap does nothing, and the references stay correct. It is probably worth checking that System and System.Linq are already imported for Func and Where.

Edge cases: if the old and new numbers are the same, the three replacements cancel out. For an ordinary move to a number no other line uses, the reverse replacement finds nothing, so chained moves behave as before. A bare 10 with no parentheses is still left alone. Tracked numbers are updated only within one matrix, which matches the formula rewrite, since that also stays within one matrix.

The test should start with two Items lines, sequences 10 and 20, with formulas "(20)" and "(10)". It should set line 1's sequence to 20, then line 2's to 10, through the cell event. It should then assert that the two formula cells read "(10)" and "(20)" in that order. That checks both the one-pass swap and the re-pointing of the other line's tracked number. Without the second part, the second step would rewrite the wrong reference.